In the touch handler of touchMove, the first touch's screen position is held in a variable called `temp`. The name hides what the value is and makes the screen-to-world-to-cell conversion harder to follow. It should get a descriptive name, and behaviour must not change.

When at least one touch is active, the code logs "TOUCH" and reads `Input.GetTouch(0).position` into a Vector2 named `temp`. It builds a Vector3 from that position's x and y, with the camera's near clip plane as depth. It converts that to world space with `camera.ScreenToWorldPoint`, passes the result to `grid.WorldToCell`, and then to `GetCellCenterWorld`. The code passes through three coordinate spaces: screen, world and cell. A name like `temp` doesn't say which one the value belongs to, and that makes mistakes easy, such as feeding the screen value straight to the grid.

I'm renaming it to `screenPos`, which matches the `touchPos`, `cellPos` and `cellCenter` naming nearby. The variable is local and used only in the next statement, so nothing else in the file needs to change. Behaviour stays identical, so no new test is needed. Any existing check that a touch snaps the object to the centre of the touched cell should still pass unchanged.